The Test Chat drawer in ConfigEditor relies on a nested closure class, and that class and its fields have cryptic names: the class is `fc`, the drawer panel is `p`, and the owning window is `amj`. Anyone reading BuildTestChatPanel, the left-border painting or the splitter-height logic has to work out what each one is. The request is to give them descriptive names so the drawer code reads clearly. Behaviour must stay exactly the same.

Today BuildTestChatPanel creates an `fc`, sets `amj` to the form, and builds the card-coloured padded panel into `p`. It hooks `p.Paint` to PaintLeftBorder, stores the panel in testChatPanel, adds testChatGrid to it, and when `split` exists it subscribes KeepChatHeight to `split.SizeChanged`. The other part of this partial class is where PaintLeftBorder draws the border line to `p.Height` and where KeepChatHeight reads `amj.split`, `amj.chatHeight` and `amj.dashboardChatCompact`. Those names hide that the class is the drawer's state and that `amj` is the window that owns it. I'll rename the class to TestChatDrawer, `p` to panel and `amj` to owner. I'll keep the closure class rather than folding its handlers back into ConfigEditor as lambdas, because it is already split across files and both handlers depend on it. Keeping it makes this a pure rename.

Because the class is partial and spread over two files, the declaration and every use must change together in both. Otherwise the pieces would become two different types and the build would fail. The doc comment that mentions `p's` height also needs updating. I don't expect other references to `fc`, but I'll search the project to make sure. Nothing in the logic changes: the clamps, the 2-pixel tolerance and the event wiring stay as they are. A build check, plus confirming that the drawer still paints its border and keeps its height when the window is resized, is enough to cover this.